When old-email notifications are on, the service sends a notice to a student's old address even if creating that student's new mailbox failed, for example because the address is outside the school domain. Notices should go only to students whose mailbox was actually created.

In the creation loop, each row's IsCreated is set from CreateMailBox. The notification check, though, looks only at isOldEmailEnabled and a non-empty OldEmail. So a failed creation still triggers SendOldEmailNotification and tells the student about a mailbox that doesn't exist. The fix that fits is to add Convert.ToBoolean(dt.Rows[i]["IsCreated"]) to the existing condition. That reads the result just stored, so I don't need a separate local or a second call. The empty-OldEmail check stays as it is.

For the test, student 22 currently has no old email, so the out-of-domain case never exercises the notification path. I'll give boris an old address, boris@old.example. After the run, I'll assert that no mail file in MailFolder contains a To header for it. Anna's notice must still be sent. The earlier "is not in the domain" log assertion stays.